Rollbar reporting in the mobile app always sends to the SDK's built-in endpoint. We need to be able to send crash and error reports to a different Rollbar endpoint, such as a proxy or a self-hosted receiver, by setting a value in the app's settings. The value should be read the same way by both paths that configure Rollbar (the analytics start-up and the crash service). When nothing is set, or the value is blank, behaviour must stay as it is today: same access key, same environment label, default endpoint.

Today `Configure` takes the encryption service, the Rollbar config, the offline store path, the app version, the environment and the login id, and passes all of them to `GetConfig`. `GetConfig` upper-cases the environment, decrypts the platform key and builds a `RollbarInfrastructureConfig` from that key and the label "<appVersion> - <ENV>". Nothing in that path lets the destination change, so every report goes to whatever endpoint the SDK defaults to. `Configure` has two branches. The first runs when the infrastructure is not yet initialised: it builds the config, calls `Init`, and hooks the global handlers. The second runs on later calls: it builds a fresh config and reconfigures the stored one in place. Both branches build their config through `GetConfig`.

I'll add a public constant for the setting's key so that both callers read the same name. `Configure` and `GetConfig` each get a trailing `endPoint` string, defaulting to null on `Configure`, and both branches forward it. In `GetConfig` I keep the existing two-argument constructor. Only when the value is not null or whitespace do I reconfigure `RollbarLoggerConfig.RollbarDestinationOptions` with a new `RollbarDestinationOptions` built from the same decrypted key, the same environment label and the endpoint. I could instead always build the destination options with the endpoint, but then a missing setting would force me to supply the SDK's default endpoint myself. Leaving the default path untouched means an unset value behaves exactly as it does now. The environment string is built twice, so both copies must stay identical, or a custom endpoint would quietly change the environment label.

The two callers, the analytics service start-up and the crash service's `Configure`, each need to read the setting through `_settingService.GetSetting<string>` with the constant and pass the result in. The optional parameter keeps any other caller compiling without that change. I'll also pin `Exception` to `System.Exception` with an alias, because the unqualified name is probably ambiguous next to Rollbar's DTO types.

On edge cases, whitespace counts as unset. The reconfigure branch is worth a careful look. If the endpoint is cleared between calls, the new config carries the default destination. Whether reconfiguring the stored config in place actually resets the endpoint depends on how the SDK's `Reconfigure` copies destination options, and that still needs checking. A malformed endpoint is passed through unvalidated; the SDK will decide what to do with it.

Tests should cover four cases. With a null or blank endpoint, the resulting config has the default endpoint, the decrypted key as access token and "<version> - <ENV>" as environment. With an endpoint set, the destination options carry that endpoint and the same token and environment. A second `Configure` call with a different endpoint updates the live configuration rather than keeping the first one. Both callers should read the setting under the same key.